The admin upload form in this controller keeps whatever file it is sent under ~/Files, so non-picture files such as .html pages get stored and served back. Only pictures should be kept. Also, the view_data category dropdown should list each item's category instead of meaningless entries.

Right now the upload action loops over Request.Files and saves each one to ~/Files using only Path.GetFileName of the client's name. Nothing checks the kind of file, so an uploaded .html page ends up there and can be fetched. I want a small helper in the models, pictureName.For, that returns a file name to use for a picture and null for anything else. The action skips files that come back null, so a bad file in a batch does not stop the good ones. A test should upload an .html file to /Addd/Save and confirm that /Files/ with that name is not found.

In view_data the SelectList gets "item_category" as its second argument, which is the selected value. It has no value or text field, so each option probably renders the entity's type name. Passing item_category as both fields fixes that. The controller also never disposes db, so I'm overriding Dispose, which matches what the product controller is getting.